On Android, when no ad is ready, the ad manager counts down and grants the reward anyway. It should do this only while the role is below its cap (max_play_ads_num), but today the played count never grows. As a result the cap never applies and rewards are unlimited.

On Android with no ad ready, AdsMgr runs a countdown and then reports "Success 播放广告成功" through the result callback. Its success path updates LastAdsRewardTime but never touches PlayerPrefsBridge.Instance.PlayerData.PlayAdsNum. No packet of this fragment carries that count either, so it stays 0 and the check against max_play_ads_num always lets the reward through. The fix is to increment PlayAdsNum in the success path, next to the LastAdsRewardTime update. I prefer that to counting in callers because every reward the manager grants then counts, whichever path gave it. I also update the GamePlayer comment: the count now grows with each reward, but it still starts at 0 each time the role enters the game, since no packet of this fragment carries it.

The existing test should keep its first reward and then pin down the cap. After five more PlayAds calls, each followed by "wait 4", I expect exactly 5 results in total. The screen should show no message, the top should not be masking, and there should be no errors. That means an attempt refused at the cap is silent and leaves no overlay stuck open.